When a document is published, each category also carries geometry belonging to categories sent before it. If a mesh is shared across categories, a later category resends that definition with every earlier instance attached. Each category should carry only the geometry definitions and instances of its own objects. That keeps payloads smaller and stops instances from being attributed to the wrong category.

Today geomDefMap is created once, before the loop that groups sourceDocument.Objects by CategoryName. Every category therefore adds to the same dictionary. At the end of each group, all of geomDefMap.Values are copied into geometryDefinitions. The existing comment admits it: the list holds every definition collected so far in the document. Because a shared definition keeps collecting instances, a mesh used by a wall and a door shows up under Doors carrying the wall's instance too. A later category also receives definitions it never uses.

The fix that fits the existing design is to create geomDefMap inside the loop, next to objects and geometryDefinitions. Then deduplication happens within a category only. A mesh shared by two categories becomes one definition per category, each with just its own instances. Instances should probably keep their original mesh id, though how the loop builds them still needs a look. The stale comment also has to be rewritten. A test should publish three objects: a Walls object with a new mesh, a Doors object reusing that mesh, and a second Doors object with its own mesh. It should then assert that Walls instances are exactly {1} and Doors instances are {2, 3}.